The mesh layers tree view no longer builds. Its item binding and its refresh of visible rows hand the row's item straight to the row's initializer, which wants a data item and not a plain object. The mesh asset tree must compile and show its rows as before.

In OnItemDataBinding the presenter's VTreeViewAssetsMeshItem is initialised with e.Item. The loop over the VirtualizingTreeViewItemPTW children does the same with Hijos[i].Item and a null argument. Both Init methods take a DataItemBase, but the Item these values come from is probably typed more loosely now, likely as object, so the calls fail to build. I could widen the Init signatures to object. That would push the conversion into every item class and affect other trees that call them, so I would rather keep the conversion here. At these two call sites I cast explicitly with (DataItemBase).

I use a hard cast rather than `as`. This tree only ever holds DataItemBase entries, so a wrong type should throw loudly instead of quietly starting a row with null. A null item still passes through the cast unchanged. Other tree views with the same pattern probably need the same cast, which still needs a look. A test should bind an item in this tree and check the presenter was initialised with that same DataItemBase. It should also run the refresh loop and check that every visible child is initialised again with its own item.